The account login page shows no captcha codes when it first opens, because they are generated only when the refresh buttons are pressed. It also has no working HTTP client for its API calls, and the login panel does not settle into place when the page appears. Users should get a usable sign-in screen right away, with captchas ready to type.

Right now the constructor only calls InitializeComponent. The captcha labels, lblcaptchaLogin and lblcaptcha, are filled only by their refresh handlers, so on first show both are empty and Login_Clicked would reject any input. Apiclient is never set either, so any request sent through it would fail. The page also needs typed fields for the named controls the code-behind uses: Entry, Label, Button, Frame, CheckBox and Span, including FrameLogin, FrameRegister and FrameForgotPassword for ShowFrame.

I'll set Apiclient from DependencyService.Get<IHttpClientService>().Client, the same way the other pages do. Then I'll call both refresh handlers with null arguments so the captcha logic lives in one place. This works because those handlers ignore sender and e. In OnAppearing I'll await FrameLogin.TranslateTo(0, 0, 500) so the frame slides back to its rest position. That assumes the layout starts it offset, which needs checking. The calls have to come after InitializeComponent, or the fields are null. A test should confirm that both captcha labels hold four-digit numbers right after construction and that the captcha inputs start empty.